When the pointer is over any UI element, the blocking check returns false whenever an object named WeatherBackground exists anywhere in the scene. It should do that only when the weather text holder is the element actually under the pointer. As things stand, other UI over the map fails to block input whenever the weather panel merely exists.

Today the check first asks IsPointerOverUIObject, which raycasts all UI at the mouse position and returns true if anything is hit. It then calls GameObject.Find("WeatherBackground"), which only tests whether such an object exists somewhere in the scene. So any UI hit counts as "weather text holder" and does not block, whenever that panel is loaded. That is the bug. The fix has to look at what the raycast actually hit. I could write a second raycast helper, but the existing one already builds the PointerEventData and the result list. I'll give it an optional name parameter. With no name it behaves as before. With a name, it also requires list[0], the topmost hit, to carry that name.

Only the first hit is compared. A child element such as the text itself, if it sits above the background and is a raycast target, would then not match. That still needs a look in the scene hierarchy. A test should tap UI other than the weather panel while WeatherBackground exists and confirm the click is blocked. It should also tap over the weather panel and confirm it is not blocked.